The host builds the game's input panels, but the on-screen controls can't be used with a finger. The joystick, the gas slider and the steering wheel have no screen position or size. There is no press-ball button a touch could land on. Tests that put a finger down at a screen point therefore can't steer the selected car or kick. I want each input panel laid out on a 1280x720 screen with its controls where a player's thumbs would be, so that a scripted touch can drive the car through the same UI a player uses.

Right now the loop over the five controllers builds a panel per controller and wires it, and the steering wheel is created under panel 2. Nothing gets a position or a size, so every RectTransform sits at its default. As far as I can tell, the input controllers find what a finger is on by the name of the element under it. With everything at the default, a touch at, say, (220, 120) hits nothing meaningful. The joystick's background and paddle, the slider's track and its paddle stops, and the wheel all need real rectangles. A finger also needs something to land on, so I'll add an Image under each panel for each.

I'll write one small generic helper that sets the world position and the sizeDelta of a component's RectTransform and returns the component, so each placement fits on one line. The other choice is to author a prefab or tweak anchors per element. That is heavier and hides the numbers the tests depend on. Treating positions as screen points with origin bottom-left is probably fine here, though it assumes the canvas maps one to one, and that still needs a look.

On layout, the joystick goes at (220, 220), with a 300 px "imjoy" hit area around a smaller background and paddle. The gas slider goes at x 1140, with stops at y 120 and 440, and 480 without ads. The press-ball button goes at bottom right, except on panel 0, where the slider owns that corner, so it moves to bottom left at x 140. The wheel needs an Image of its own to be hit at all. One edge case is that panel 0's button and the slider must not overlap. Another is that the joystick's hit area is wider than its background, so a finger that drifts past the rim keeps control.

A test should hold a finger 100 px below the joystick centre. It should then assert that the joystick's direction is (0, -100, 0) and that the selected car turns towards -z and moves. On release the direction should go back to zero. The shell needs touch and release commands for this.